The external-event registry for web messages looks up its Revit events by hand-typed string keys, repeated in several places. A typo in any one of them compiles fine and only fails when the event is raised. Some local names are also misleading: the insert-window handler is called "findInProductBrowser", the delete handler uses an "sp" prefix, and each event entry is just called "content". I want the keys taken from the project's shared web-message command names, and the variables named after what they hold, so the class is easier to read. Behaviour must not change.

Right now `Initialize` builds three handler/ExternalEvent pairs and stores each in the static `Events` dictionary under a literal string: "DELETE_INSTANCE", "OPEN_INSERT_WINDOW_WITH_PAYLOAD" and "OPEN_REPLACE_WINDOW_WITH_PAYLOAD". The raise methods look the entries up by typing those same strings again. `RaiseDeleteRevitElementsEvent` and `RaiseShowReplaceWindowEvent` pattern-match the handler to its concrete type, set its payload, then call `Raise`. `RaiseShowInsertWindowEvent` just raises. `DisposeAllEvents` disposes each event and clears the dictionary.

The weak spot is the duplicated literals. The key written at registration and the key read at raise time only match if they are typed the same both times. A mismatch isn't caught by the compiler and would only show up as a `KeyNotFoundException` inside Revit. These names also look like the command names the web side sends, and the project already has a `WebMessageCommand` type that holds them. Using `WebMessageCommand.DELETE_INSTANCE` and its siblings ties registration and lookup to one definition. That way a rename or typo either fails to compile or changes both ends together.

I could add private constants inside this class, but that would create a second copy of names that already exist for the messaging layer. Reusing `WebMessageCommand` is the better choice. Because `Events` is a `Dictionary<string, ...>`, these members have to be strings. I still need to confirm that each one's value exactly matches the literal it replaces, since anything that reads this dictionary by its old string relies on that. Within this class the keys are used consistently through the constants, so registration and lookup agree whatever the values are.

While I'm in here I'll fix the names. `spDeletionEventHandler` becomes `deleteElementsEventHandler`, matching `DeleteRevitElementsEventHandler`. The insert-window pair was called `findInProductBrowser...` even though it wraps `ShowInsertWindowEventHandler`, so it becomes `showInsertWindowEventHandler` / `showInsertWindowEvent`. The replace-window names are already right. The local `content`, which really holds an `ExternalEventDetail`, becomes `eventDetail` in both raise methods and in the `DisposeAllEvents` loop. These are local renames only and change no behaviour.

I'm deliberately leaving the existing behaviour alone. `Initialize` still uses `Events.Add`, so calling it twice without `DisposeAllEvents` in between still throws on a duplicate key. `RaiseDeleteRevitElementsEvent` still uses `AddRange` on `DeleteElementIds`, while the replace handler assigns its list. The pattern-match guards stay, so a handler of the wrong type is skipped without raising. Those questions belong in a separate change, not this cleanup. I'll also glance for other places that index `Events` or refer to the old literals, though the dictionary is private, so probably nothing outside the class touches it.

As for tests, `ExternalEvent.Create` needs a running Revit, so unit coverage here is limited. The useful check is that each `WebMessageCommand` member used as a key holds the same string as before, since that is the one thing that could silently change how messages are routed. Inside Revit, I'd smoke-test by triggering delete, open-insert and open-replace from the web view, confirming each raises its handler, then closing to confirm `DisposeAllEvents` still empties the registry.